The host's component dump for a game object reports little more than each component's type and enabled state, plus the text of labels. When checking what content on a tracked target is actually doing, that is not enough. The dump should also say which texture and lightmap a renderer uses, a widget's size and alpha, what movie or video is loaded and whether it plays, which audio clip is playing, and the state of animations and particle systems.

Right now the loop over components appends the type name, then `enabled=` for a Behaviour, Renderer or Collider, and `text=` for a UILabel. That shows a component exists but not its state, so a test or a person reading the dump cannot tell whether a video started or an animation paused. I'll extend the same single-line-per-component format with more `if (c is X)` clauses, because that pattern already exists and keeps output easy to match. For Renderer I add the main texture name only when there is one, and the lightmap index only when it is 0 or above, so unlit objects stay quiet. UIWidget gets width by height and alpha formatted with `inv`, probably the invariant culture already in scope, so decimal output does not depend on locale. MobileMovieTexture reports Path and IsPlaying, VideoPlaybackBehaviour its m_path and CurrentState, AudioSource its clip or "-" and isPlaying.

Animation lists every state as playing or stopped, adding ",paused" when speed is zero. ParticleSystem reports playing, paused or stopped in that order of checks. A UILabel is also a widget, so it shows both text and size. Reading `r.material` probably makes a material instance, which I accept for a debug dump. Tests should pin this output format for each component kind.